When I edit a sky dome's texture or skybox texture in the modeler, what I do in the texture editor often does not stick. This is worst when the dome has no texture yet and I load a picture. After I close the editor, the sky dome still holds the texture it had before the dialog opened, not the one the editor ended with. Whatever the editor holds when it closes should become the sky dome's texture, whether it started empty or not, so that the editing is not silently lost.

The sky dome branch of this handler in MainForm fills a missing texture first. For SkyBoxTexture it makes a new Nimbus.CubeTexture, and for Texture it calls Nimbus.Texture.InitializeEmptyTexture. It hands that texture to Editor.Texture and then copies Editor.Texture back onto the sky dome. All of this happens before Editor.ShowDialog(). That copy-back runs while the editor still holds the very object it was just given, so it does nothing. If the editor swaps in a different texture object during the dialog, which loading an image probably does, the sky dome keeps the stale reference. In the Texture branch where a texture already exists, nothing copies the result back after the dialog at all.

The fix is to do the copy-back after ShowDialog returns. That covers both empty-texture paths and the existing-texture path of Texture. In the existing-texture path, when the texture is not Created there is already an assignment before the dialog. I leave that one alone, because it only seeds the dome and the new assignment after the dialog supersedes it. I could instead have the editor write into a shared texture in place, but reading Editor.Texture once the dialog closes is the smaller and more direct change. I still need to look at the existing-texture path of SkyBoxTexture to see whether it has the same ordering problem. I also need to check what Editor.Texture holds after a cancel; presumably it is still the original, which makes the assignment harmless.

A test should select a new sky dome, open its texture editor, load a picture there, and close the editor. It should then assert that the sky dome's texture is the editor's final texture, checking the skybox path and the empty and existing texture cases.